The countdown field in the cream script is misspelled as "sceonds". That makes the timer logic harder to read and to search for. The field should be spelled correctly everywhere it is used, and the timer should behave exactly as it does now.

The script declares a float, misspelled as sceonds, that starts at 5. In the update path, when both CreamTool.creamChek and cream_chek_Script.cream_chek2 equal 1, it counts the value down by Time.deltaTime. Once the value is at or below zero, it logs, moves obj1 onto obj2 and activates cream_Spunch. The only problem is the name. It reads badly in the comparison and in the Debug.Log call, and anyone grepping for "seconds" won't find it. I'm renaming it to seconds in the declaration, the decrement, the comparison and the log call.

The field has no access modifier, so in C# it defaults to private. That probably means no other script refers to it, but I should still search the project to confirm. I'm leaving the other oddly spelled names, like creamChek, alone, because those belong to other scripts. The timer's behaviour doesn't change, so no new test is needed beyond making sure the project compiles.